Several local variables in the player controller have names that hide what they hold. The jump-release block uses `aux1` and `aux2`, the swinging fall uses `uu`, the rope-exit loop calls a bone `rope`, the start-up code reuses `dustAux` for trail particle objects, and the animation loop calls the prefix `suffix`. This makes the movement and setup code hard to read and easy to misread when tuning jumps or ropes. The emitter spawned in `SpecialMoveTrigger.OnPerfect` is named `s`. Each of these should get a name that says what it holds, and game behaviour must stay exactly the same.

This is naming cleanup only. Each local I am touching is set and read within a few lines, so I can check each one on its own. Nothing about jump physics, rope handling, effect setup or animation loading may change. The new names should match what the existing comments already describe.

In the jump-release branch, taken when `player.endJump` is set and `jumpingTimer <= jumpingTime`, `aux1` is the fraction of `jumpingTime` that has passed. `aux2` is the speed interpolated between `minJumpingVelocity` and `maxJumpingVelocity` at that fraction, and gravity times the timer is added to it. The comment above talks about the midpoint speed plus gravity times elapsed time. So `aux1` is really a hold ratio and `aux2` is the start velocity the jump would have had. I'll name them `holdRatio` and `startVelocity` and keep the arithmetic and the reset of `endJump` as they are. In the swinging FALLING case, `uu` is `velocity.y * Time.deltaTime`. The comment explains it is applied as negative x in the parent bone's space. `verticalDisplacement` fits that, and the sign at the `Translate` call stays where it is.

The `onExit` loop is the most misleading one. It starts at `player.transform.parent.gameObject` and climbs while the tag is "RopeBone", turning off each collider. Inside the loop body the variable always holds a bone, never the rope. Calling it `rope` is confusing because `player.currentRope` is a different thing. `ropeBone` says what it is. The loop condition, the collider disabling and the parent walk all stay the same.

In setup, `hangLocatorsAux` holds the loaded prefab before it is instantiated, so `hangLocatorsPrefab` fits. `dustAux` is harder. It holds the dust instance first, and then the same variable is reassigned for the Annie trail and the athlete trail, which have nothing to do with dust. One option is three separate locals. I'd rather keep the single reused variable and give it a neutral name, `fxInstance`, so the structure stays the same and no reassignment moves. I also thought about pulling the repeated instantiate, set parent, set localPosition steps into a helper. I'm not doing that here because it goes beyond a rename, and the dust case reads its position from `dustPrefab` while the trails read it from `fx`. `new_fx_position` is the flower's position offset by 0.1 in z, so `flowerPosition` fits and also drops the snake case.

In the animation loop, `suffix` is read from `animationPrefixes[i]` and every name is built as that value followed by a fixed ending such as "_run1". It is plainly a prefix, so I'll call it `prefix`. I need to make sure no field or other local named `prefix`, `fxInstance`, `ropeBone`, `holdRatio`, `startVelocity` or `verticalDisplacement` is already in scope in those methods, or the rename will shadow it or fail to compile. I still need to check the rest of the class for that. In `SpecialMoveTrigger.OnPerfect`, `s` becomes `perfectEmitter`. The comment there notes that every call adds another emitter and that `OnReset` does not remove them. That stays as it is, since it is outside this rename.

Because nothing should change in behaviour, the check is that the project compiles and the game plays the same. A useful test would set a known `jumpingTimer` and `jumpingTime`, trigger a jump release, and assert the resulting `velocity.y`. It should also check that leaving a rope still disables every bone collider up the RopeBone chain. Finally, it should confirm the animation lookups still ask `ForgeAnimationManager` for the same name strings for all four characters.